The slope stability calculation gives wrong or missing results. When slices are mirrored to reverse the sliding direction, the interslice force angles are not handled like the forces themselves. The last slice never gets shear forces. A run that converges exactly on the final allowed iteration is still thrown away as failed. Correct safety factors are wanted in all three cases.

When the slice order is reversed, the loop swaps LeftForce with RightForce and negates HPoreOnSurface. For the angles, though, it only negates LeftForceAngle in place. So each side keeps the angle that belonged to the opposite face, and RightForceAngle is never mirrored. The fix is to swap the two angles the same way the forces are swapped, using the existing helpdouble temporary, and negate both. Separately, GetShearForces stops at Slices.Count - 1, so the last slice is skipped even when its ArcLength is positive. The ArcLength check already guards zero-length slices, so running to Count covers every slice without adding a special case. That loop body should still be read to confirm it does not reach for index + 1.

In the iteration loop, reaching CMaxIterations currently sets safety to double.MaxValue even if IterateConstantResultantSlopes returned helpBool true on that very pass. I want the limit to count as failure only when helpBool is false. A negative safety still fails as before. Tests should pin down three things: a mirrored curve gives the same safety as the original, the last slice's shear force is filled in, and convergence on exactly the final iteration keeps its safety value.